The modeless family browser test only checks the model changes after type 7 is dragged out of the first category: an instance is added, and its Type changes from -1 to 7. It never checks what the browser itself showed for that item. The test should also confirm that the dragged list entry is captioned "Casement Window: C 600x900", so that a wrong or badly formatted label in the browser fails the test.

Right now DragTypeFromBrowser registers a handler through Dialogs.WhenShown for MCategoryBrowserForm. The handler selects the first node of familyTree, finds the ListViewImages item whose ElementId tag has the integer value typeId, invokes OnItemDrag through reflection, and closes the form. It returns nothing. The item's Text is therefore lost, and the test can only assert on BidHost.Run output. The handler runs later, when the command shows the form, so the helper cannot just return the caption right away.

My plan is to have the helper capture the item's text in a local variable inside the callback and return a Func<string> that reads that variable. The test calls it after BidHost.Run, once the form has been shown. This is simpler than adding a shared static field, and it keeps the helper self-contained. If the form never appears, the func returns null and the Equal assertion fails with a clear message, which is the behaviour I want. The existing Contains assertions on "added 14 FamilyInstance" and the Type change stay as they are. The new assertion pins the exact caption, "Casement Window: C 600x900", so it covers both the family name and the type name. Any other callers of DragTypeFromBrowser can ignore the return value.